In scenes with no object tagged MenuApi, a cutscene that runs ToggleInput to take control away from the player does not take effect, because the lookup of the menu FSM fails. Input should still be held in those scenes, the same as in scenes that have a menu.

When the menu reference is still null, PlayerInputController looks up the object tagged MenuApi and takes its PlayMakerFSM. In a scene with no such object, FindGameObjectWithTag returns null, and calling GetComponent on it throws. The throw aborts the toggle before the player's PlayerInputMonitor gets disableInput set, so the player can keep moving during the cutscene. The menu FSM should be optional: if it is missing, the controller should skip disabling the menu and still disable the player's input.

I'll guard the lookup so menu ends up null when no MenuApi object exists. The code after it that disables the menu probably needs its own null check, and I'll look at that too. One catch is that menu is re-queried while it stays null, so every toggle in a menu-less scene repeats the search. That costs little and also means a menu added later is picked up. The test starts the game, destroys the MenuApi object, advances a frame, runs ToggleInput with active false, and asserts that disableInput is true.